The options hub labels the Pelbenia button using the in-game view of the option groups, so its description may not match the groups the Pelbenia options panel shows. Leaving the hub also reports a save-point event under an outdated name. Both should line up with the renamed option views and save events.

Right now the Pelbenia button's description is built lazily from PelbeniaButtonDescription with PelbeniaOptionsView.InGame. The panel it opens has to query its groups with PelbeniaOptionsView.Original, since that panel is changing too. If the button used a different view, its summary could count or name groups that the opened panel never shows. Passing Original keeps the hint and the panel consistent. I'm keeping the lambda, so the text is still rebuilt from the install each time it is shown. I'm not caching it.

The main hub's exit path calls OptionsSavePoints.Reached with OptionsEvent.HubExit. The save events are being renamed across the GUI: GameMenu's tab-leave moves to HubClosed, and panel pops move to SubScreenClosed. So the hub exit also becomes HubClosed. The pop still runs before the save, so Emptied has fired first. Any other references to the old enum members still need a check. A test should confirm that the button description matches the panel's groups and that leaving the hub reaches the HubClosed save point exactly once.